The field view code is hard to read. Locals have vague names like "go", and several spots carry casts that add nothing, such as casting to float right before multiplying a Vector3. I want the wall placement code, and the matching spots in related field and game-mode code, cleaned up so the intent is obvious. Gameplay must stay exactly the same: wall positions, offsets and randomness should not change.

In the wall setup, the loop that inserts between zero and two empty placeholder walls calls its new GameObject "go". The object is named "BlankWall" and only serves as a blank slot in wallList, so I'll call the local "blank". Two translations cast to float for no reason. The spread offset casts the int from Random.Range(-4, 4), and the slot offset casts the loop index i before scaling it by 0.5f. Multiplying a Vector3 by an int already converts the int to float, so both casts are noise.

The one thing to be careful about is Random.Range. The cast sits outside the call, so dropping it keeps the int overload: the offset is still a whole number from -4 to 3, because the upper bound is excluded. Writing float arguments would switch to the float overload, which is continuous and includes its bound. That would quietly change where walls land, so I leave the arguments alone. For the slots, dir * i * 0.5f evaluates left to right and still gives 0, 0.5, 1.0 and 1.5 for four slots. The blank insertion index and the z clamp past 99 stay as they are. The related files get the same treatment: clearer local names, and no redundant "as" or cast where the generic call already returns the right type. A seeded test should show identical wall transforms before and after, including blank slots and clamped walls.